In the en-US style culture setup, the general date/time patterns use a 24-hour hour specifier together with an AM/PM designator. So general-format output shows things like "3/5/2024 15:30:00 PM", with a 24-hour hour and a suffix. The general long and short patterns should use 12-hour hours, matching the other patterns set in the same place.

The culture initialization sets m_strGeneralLongTimePattern to "M/d/yyyy H:mm:ss tt" and m_strGeneralShortTimePattern to "M/d/yyyy H:mm tt". Capital H is the 0–23 hour, and "tt" appends the AM/PM designator, so any afternoon time prints a 24-hour value followed by "PM", for example 15 PM. The neighbouring full date/time patterns already use lowercase h with tt. That makes this look like a plain typo in two strings, not a design choice.

The fix is to change H to h in both general patterns and leave the rest of the pattern text as it is. Dropping "tt" instead would also be consistent, but it would not match the 12-hour style the other patterns here use. Edge cases worth testing are midnight and noon: the 12-hour hour should render as 12 with AM and PM respectively, not 0. Times after 12:00 should show values 1–12 with PM. A test should format fixed DateTimes with the "G" and "g" specifiers and check the exact strings. Other code that parses these general patterns probably still needs a look.